Several UI tests each spell out the same steps for logging in through frmLogin: fill in the admin user and password, pick the test company, click Entrar, then wait. The duplication is noisy and easy to let drift. Tests should log in through one shared helper instead.

In FerramentasTests, after the server settings are saved, the test logs in again by hand. Inside Ui.Rodar it grabs the open frmLogin with Ui.Aberto, sets txtUsuario and txtSenha to "admin", selects Banco.Empresa in cbEmpresa and clicks btEntrar, then calls Ui.Esperar. NFeTests does nearly the same after closing Principal. The Ui setup routine already contains that sequence after Limpar, so I am pulling it out into a public Ui.Logar with login and senha both optional and defaulting to "admin". The setup routine then calls it with its own arguments.

One difference needs a look. The Ferramentas test used whatever frmLogin was already open. Logar uses the program's default frmLogin instance, My.MyProject.Forms.frmLogin, and calls Show on it. That should be the same form the app reopens, but I should confirm it. The test still has to assert that Principal is non-null and that mySqlHostName is "localhost".